The test harness can't build the event login bonus sheet. When it opens at session start, its tap receiver and day cells are unset, so the boot fixtures can't tap it away. The sheet needs to be wired like the ordinary login bonus sheet so the start-of-session notices can finish in tests.

The table of per-dialog setup lambdas keyed by MenuDialogId already covers the ordinary login bonus. It gives LoginBonusWindow its m_InputReceiverPrefab and m_RewardItemPrefab, then calls CreateItemList. MenuDialogId.EventLoginBonus has no entry. So the EventLoginBonusWindow it spawns has no receiver prefab and an empty m_ItemList, probably failing or hanging when it fills in its days. The event sheet doesn't appear to build its cells from a prefab. It holds a fixed list, so I can't copy the CreateItemList route. Instead I set m_InputReceiverPrefab the same way and fill m_ItemList with seven LoginBonusItem instances made from the shared "LoginBonusItem" prefab and parented under the dialog.

The boot fixtures also need updating. TownFixture, ShopJobsBoot, SocialJobsBoot and BoardExtrasBoot should tap every EventLoginBonusWindow's InputReceiver inside their settle loops. They should also close any active LoginBonusPickupWindow through OnTapClose. A test should check that those loops reach a closed menu within their limit.